The acquisition code no longer builds against the current version of the sensor interface library. That library has renamed its IMU acquisition modes and its sensor type values, so every switch, comparison and mode change that still uses the old names fails to compile. Two stray using directives also do not resolve. The code should build again and behave exactly as before. Each acquisition mode must keep its sampling rate and its 0–5 Mode property index. IMU, EMG and foot-switch sensors must still get their own data handlers.

Right now the class refers to the acquisition modes by names such as Mfusion3InertialAcqSetAt71hz, Quaternions_25hz and ConvertFusionAlgoOutput_30Hz, and to sensor kinds as SensorType.IMU, EMG and FSW. These names appear in eight places. The first is the branch that picks the raw-fusion quaternion collectors. Then come the two frequency tables, which return 71, 142, 142, 284, 142 and 284. Next are the two memory-rate tables, which return 284 for the converted-fusion mode, 142 for the 32 Hz quaternion mode and 0 for everything else. Last are the handler selection by sensor type and the Mode property's get and set paths. None of these names exist in the library any more, and the file also opens with "using Sensor;" and "using factor;", which probably no longer resolve. Sensor seems to be used as a class elsewhere through "using static EvroLin.Sensor", not as a namespace.

This is a rename, not a change in behaviour, so the main job is the mapping between old and new names. The numbers the code already returns settle it, because the new names carry the rate in them. The 71 Hz fusion mode becomes Fused9xData_71Hz and the 142 Hz fusion mode becomes Fused9xData_142Hz. Quaternions_25hz, which the code treats as 142, becomes Fused6xData_142Hz. Quaternions_30hz, treated as 284, becomes Fused6xData_284Hz. Quaternions_32hz, treated as 142, becomes Mixed6xData_142Hz. ConvertFusionAlgoOutput_30Hz, treated as 284, becomes RawData. The old names' "25hz/30hz/32hz" never matched the rates the code returned, so I follow the returned values and not the labels. The manager class that other code uses is switching its defaults and sample-step cases to these same names, which supports the mapping.

I could add some translation layer or aliases for the old names. But the code just compares against library enum values, and the other files in this module are moving straight to the new names. A second naming scheme would only hide the mismatch. So I replace each name in place and keep the surrounding structure.

The ordering matters. The Mode getter maps modes to indices 0 to 5, and the setter maps 0 to 5 back to modes. Both must use the same new names in the same order, or a round trip would silently switch modes. I also have to keep the two frequency tables identical, as the comment already asks, and the two memory-rate tables identical. The RawData branch that installs Collect_Quaternions_FromRawFusion has to stay aligned with the memory-rate value of 284, since a nonzero memory rate is what sets up a buffer and collector. For sensor types, IMU becomes INERTIAL_SENSOR, EMG becomes EMG_SENSOR and FSW becomes FSW_SENSOR. The fall-through, where the hooks keep their earlier values for any other type, stays as it is.

Other code has to move the same way. The connection-info class compares sensor types, and the config reader and device discovery assign them. Some of those places use spellings like FootSwitch or FootsWitch, so they must all end up on FSW_SENSOR, or foot switches would stop matching their handlers. The calibration types and the device state value are renamed in the manager too. I still need to check the remaining files that reference these enums.

A test should round-trip every Mode index from 0 to 5 through set and get. It should check that both frequency tables give 71/142/142/284/142/284 for the modes in index order. It should check that the memory rate is 284 for RawData, 142 for Mixed6xData_142Hz and 0 for the others. Finally, a connection of each sensor type should get the IMU, EMG or FSW handler pair it needs.